The cached property adapter has two faults in its value getter. First, when the getter is called on the WPF dispatcher thread before the queued first update has run, it blocks and can hang the UI. Second, for reference-type values it keeps only a weak reference, so the cached value can be collected and the getter returns null instead of the value. Reading the cache should never deadlock the UI and should always return the last cached value.

Right now the getter takes `_cacheLockObject` and, if `_initialized` is false, calls `Monitor.Wait` once, waiting for the first `SetValue`. That initial `SetValue` is queued. If the queue is the dispatcher, it cannot run while the dispatcher thread sits in the wait, so the call can block, as the existing comment admits. After the wait, reference types come back through `(TValue)_value.Target`. `SetValue` stores only `new WeakReference(newValue)` for them, so the target can be gone and the getter returns null without recomputing anything.

For the deadlock, I check `Application.Current.Dispatcher.CheckAccess()` while still not initialized. When true, I read the source directly from `_notifyingObject.RefersTo`, cast it to `TSource`, and call `SetValue(_getProperty(source))` myself. I only wait if `_initialized` is still false afterwards. Two cases still need a look. If the source is already null the wait can still happen; that is probably unreachable in practice. The queued `SetValue` will also run later and add one more update with its own serial number. Since `SetValue` is called while the lock is held, it must either not take the lock again or take it reentrantly.

For the collected-value problem, I could recompute from the source when the weak target is null. Holding the value strongly is simpler and matches what value types already do. I will assign `_actualValue` in the reference-type branch too, keep the weak reference in case anything still reads `_value`, and always return `_actualValue`.

Tests should pin two things. A first access on the dispatcher thread must return the property value without hanging. A reference-type value must survive a forced GC and still be returned.